When a player picks a melee or ranged tech card in battle, the choice has no effect. It is saved under "近战攻击技能" and "远程攻击技能", but the fight and the equipment panel read other keys. The picked weapon tech should actually take effect and show as equipped.

In kejiboxOB, picking a card with attribute "近战攻击" writes the ID to PlayerPrefs under "近战攻击技能". Picking a "远程攻击" card writes to "远程攻击技能". Any other attribute is not stored and goes straight to the quest step. The new test on the equipment panel seeds "科技近战" as the key the fight reads, so the melee and ranged picks are probably meant to be "科技近战" and "科技远战". I'll change the two writes to those keys rather than teach every reader the old names. That way there is one key per slot, and the equipment panel and the fight agree.

Old saves may still hold values under the old keys. I'd rather not migrate them without checking whether anything else still reads those keys. A test should pick a melee card and assert that "科技近战" holds its ID, do the same for a ranged card and "科技远战", and confirm the equipment panel then shows the pick.